The move-out hide animations on BaseUI don't go where their names say. CenterMoveToLeft, CenterMoveToRight, CenterMoveToTop and CenterMoveToBottom all slide the panel back to whatever origin was last recorded by a move-in show. That is usually zero, the centre of the screen, so the panel sits still for a second and then vanishes. Each hide should slide the panel off screen in the named direction, mirroring the matching move-in, so hiding looks as intended.

Right now every move-out branch of the hide routine calls Root.DOLocalMove(origin, 1). origin is only recorded during the move-in shows, where it takes Root.localPosition before the panel is pushed off screen. After any other show it keeps its old value, which starts at zero. So the hide tweens toward the resting position instead of away from it. In the common case the panel doesn't move at all before onComplete fires. The direction in the enum name has no effect on the target.

I'll give each move-out branch its own off-screen target, mirroring how the move-ins place the panel one and a half screens out. Left is -Screen.width * 3 / 2 on x, right is the positive width, top is Screen.height * 3 / 2 on y, and bottom is the negative height. Like the show side, this is integer math on Screen.width and Screen.height before conversion to float, so odd sizes truncate. That matches the existing LeftMoveToCenter comment. Reusing origin with an offset would also work, but the move-ins use fixed screen-relative positions, so I'll keep the two sides symmetric. The onComplete delegates with the _destroy / RemoveUI handling stay untouched.

origin is still assigned on show, in the move-in branches such as LeftMoveToCenter. I'll trim the comment there so it no longer claims the hides tween back to it. Other code may still read origin, which needs a look. A test should show a panel with each move-in, hide it with each move-out, and check Root.localPosition at completion against the expected off-screen vector for a known screen size. It should also check that the destroy and non-destroy paths still run after the tween.